In AbilityDetails, the angle math for the path breadcrumbs and the pointer converts radians to degrees with a bare magic number, 57.29578f. Readers have to recognise the value or rely on a comment to know what it is. I want these conversions written in a form that states their intent, with rotation behaviour unchanged, so the code is easier to read and check.

Two spots in AbilityDetails turn an Atan2 result into degrees by multiplying by 57.29578f. One is the path-drawing loop, which for every index j other than 0 aims each waypointChecker crumb back toward newPath[j - 1] and then adds 90 degrees. The other is the "Not Blocked" branch, which aims the pointer at the last entry of exitPositions. The literal is the radians-to-degrees factor, but the code never names it, and the comment above the crumb rotation has to explain it. Unity already provides Mathf.Rad2Deg for exactly this. I'll use that in both places instead of adding my own constant or switching to something like Vector2.SignedAngle, which would change how the angles are computed.

Mathf.Rad2Deg should be the same float value, so the rotations stay the same and the +90 offset and the Rotate calls don't change. The comment still has to be reworded so it refers to Mathf.Rad2Deg rather than the number. I should search the rest of the file for any other 57.29578 literals. A quick check is that crumbs and the pointer point the same way as before for paths along each axis and on diagonals.